The shared helper class in DeviceCommon lacks several small conversions that device and upgrade work needs. There is no single place to get the current Unix timestamp in seconds, or to write an integer as four little-endian hex bytes (0x12345678 as "78563412"). Infrared codes written as spaced hex text such as "AA BB CC " cannot be turned into bytes. A seconds count cannot be shown as minutes and seconds, the reverse of the existing GetTimeFromString. There is also no way to get a file's MD5 for checking upgrade files. These helpers should live in the common class so every form shares one implementation.

The static helper class already holds conversion routines such as GetTimeFromString, next to the upgrade form launcher ShowMainControProjectUpgrade. Nothing in it yields epoch seconds, little-endian hex, bytes from whitespace-separated hex, mm-separator-ss text, or a file hash. So I add five small public static methods here rather than scattering copies across forms. For the timestamp I take UTC ticks, subtract the 1970 epoch tick constant 621355968000000000 and divide by 10,000,000. This keeps to plain DateTime arithmetic instead of relying on newer framework helpers.

ConvertIntToByteArray follows the bool-plus-ref-string pattern and takes a long. It masks out only the low four bytes, so higher bits are dropped. It sets strTmp to "00000000" before the work so the caller always gets a value. HexToByte first removes all whitespace with a regex and treats null as empty. Then it parses pairs, so an odd-length string drops its last nibble and a non-hex pair throws FormatException. GetStringFromTime zero-pads minutes and seconds to two digits. Past 99 minutes it prints three minute digits, and negative input gives odd text. I leave both cases alone since durations here are short and non-negative. GetMD5HashFromFile opens the file read-only in a using block and returns 32 uppercase hex characters. A missing file throws, and callers should handle that.

I still need to confirm the file's using directives cover Regex, FileStream, MD5 and StringBuilder. That means System.Text.RegularExpressions, System.IO, System.Security.Cryptography and System.Text. Tests should pin down that 0x12345678 gives "78563412" and that "AA BB CC " gives three bytes. They should check that 75 seconds with '.' gives "01.15" and that GetTimeFromString reverses it. They should also check the MD5 of a known file against a reference value.